The updater picks which product to update by scanning the current working directory, not its own folder. Launched from a shortcut or another program, it detects the wrong product or none. The updater should look in its own install folder. The publisher also needs a way to open the update-management form from the same executable, using an "OnlineUpdateMgr" argument.

Today Main does one of two things. If any argument is given, it parses args[0] as an Info.Programs value. Otherwise it lists "*.exe" files in Environment.CurrentDirectory and picks the product from their names. The working directory depends on how the process was started, so detection breaks whenever the updater is launched from elsewhere. I'll use Application.StartupPath instead, which is the folder holding this executable and its product files. The name checks and their order (Avid before Simazar, and the Gold variants) stay as they are.

For the publisher's form I want "Update.exe [Program] OnlineUpdateMgr" to run OnlineUpdateMgr instead of OnlineUpdate. If "OnlineUpdateMgr" is the only argument, Enum.Parse would throw on it, so that case has to fall through to folder detection. Either way, Run picks the form by checking whether any argument equals "OnlineUpdateMgr". Tests should cover launching from a different working directory, a lone "OnlineUpdateMgr" argument, and a product followed by "OnlineUpdateMgr". The other files make related fixes alongside this one: version comparison, line splitting, and creating the Files folder.